The enemy spawner class uses names that hide what its fields mean. `time` holds the position in the three-step spawn cycle. `mytime` counts waves against the `waveno` setting and feeds the "wave N /M" label. `a` is the flag that keeps the diamond-earning loop running. Anyone reading or tuning spawn timing, wave limits or diamond income has to trace each use to work out what these fields are for. The fields should get descriptive names, and the comments that mention them should match. Behaviour, timing and the on-screen text must not change.

Right now `instantiateenemy` uses `time` to choose what to spawn. An even value spawns an arrow and the Player. A multiple of three spawns a spear and the Player, and anything else spawns an arrow and a spear. When `time` is 3 it is reset to 0, then incremented, so it cycles through 1, 2, 3. After that, `mytime` is compared with `PlayerPrefs.GetInt("waveno")`. While it is smaller, the method invokes itself again in 15 seconds, and then `mytime` is incremented. The update code shows `mytime - 1` as the current wave. The coroutine `incd` loops `while (a)` and adds one diamond every 2 seconds. None of the three names says what its field does. `time` in particular reads like elapsed seconds, and it is easy to confuse with Unity's `Time`.

I'm going with `spawnturn` for the cycle index, `wave` for the counter and `earning` for the loop flag. Each name describes the role the field already has. I'm not restructuring anything, for example turning the cycle into an enum or merging the two counters. The two counters advance together but have different ranges: one wraps at 3 and the other grows up to `waveno`. The goal here is only clarity, and the control flow must stay exactly as it is. All three fields are private, so inspector serialization and other scripts shouldn't be affected. I'll still search the project for any `SendMessage`-style or reflective access by name, although that is unlikely. The public fields stay as they are. The comments that mention the old names are rewritten to use the new ones, and the arithmetic in them stays the same: the 1, 2, 3 cycle, three waves when `waveno` is 3, and 30 diamonds per minute.

On edge cases: the comment about a value of 6 never reaching the second branch still holds, because the even test still comes first. The wave label still subtracts one, because the counter is one ahead after each spawn. Nothing that sets `a`/`earning` to false appears in the parts I'm touching. I need to check the rest of the class for any other reference to `a`, `time` or `mytime`. A leftover reference would either fail to compile or, for a short name like `a`, quietly bind to something else.

A test should lock down the behaviour as it is. Starting from fresh state, the spawn sequence should follow arrow+spear, arrow+Player, spear+Player, then repeat. With `waveno` set to 3, exactly three calls should happen, 15 seconds apart. The label should read "wave 1 /3" after the first spawn. Diamonds should go up by one every 2 seconds while the earning flag is true.